The private property that builds the cache key for a guest's language preference is named as though it returns an ASP.NET session ID, but it returns a hash of the client IP address. Its own doc comment has to warn readers that it is not a session ID. The name should say what the value really is, so readers stop expecting per-session behaviour. The behaviour itself stays unchanged.

The property _currentUserAspNetSession yields the hash of the client IP, and "-1" when there is no request. SetGuestUserPreferenceLanguageID and GetGuestUserPreferenceLanguageID append it to CACHE_VALRELIO_GUEST_USER_PREFEERENCE_LANGUAGE_ID to form the MemoryCache key. The name suggests a per-session value, which is misleading, and the comment opens with "Not a session ID" only to correct it. I rename the property to _currentGuestAddressKey, which states that the key comes from the address and is shared by guests behind one IP. I also trim the comment so it describes the value rather than arguing against the old name.

The getter body stays as it is. Switching to a real session ID would change who shares a preference, which is a behaviour change and not part of this task. The misspelled constant name is tempting to fix too, but I leave it alone to keep the scope tight. Both call sites in this file need the new name. The property is private static, so nothing outside the class should refer to it, though a quick search is still worth doing. Because the key strings do not change, existing cache entries stay valid. A test should show that set-then-get returns the same language ID, and that with no request all guests still share the "-1" key.